Tyre order lines are defined twice in the orders namespace, with conflicting templates (7 in one, 11 in the other), and only one sends cisType. Tyre orders need a single definition that sends template 7 and cisType "UNIT", so the order payload is unambiguous.

Right now `OrderProductTires` exists in two places under the same orders namespace. The dedicated file serializes `templateId` as 7 and has no `cisType`; its summary even says that the missing cisType is what separates it from the milk line. The second copy sits inside another orders file next to other product classes. It uses a private template 11 and adds `cisType = "UNIT"`. Two public classes with the same name in one namespace probably clash at compile time. Even if they do not, which shape a caller gets is unclear.

I am keeping the dedicated file and its template 7, because that is the documented tyre template. I am moving the public `cisType` field, defaulting to "UNIT", into it, and deleting the other copy. I am also fixing the summary so it no longer claims cisType is absent. The `Suz.Enums` using looks unused here, so I am dropping it. Callers that relied on template 11 still need a look. A test should serialize a tyre line and check that `templateId` is 7 and `cisType` is "UNIT".